When the Condicional add screen opens, the product grid is left in edit mode on its first row. That stops a user from simply clicking the Cliente field and typing a client code. Opening the screen should give the grid focus without starting an edit, so clicking Cliente works right away.

Right now the setup in f_Condicional_Add puts the current cell on column 1 or 2 of row 0, depending on the VendaTipoCodigoPadrao config. It then sets grdProd.ReadOnly to False and calls grdProd.BeginEdit(True). That leaves an editing control open in the grid as soon as the screen appears. Clicking txtCliente then has to end that edit first, and probably runs the grid's cell validation on an empty row. So the click does not cleanly land on the client field. Calling grdProd.Select() instead still gives the grid focus and keeps the same current cell, but without an open editor. Typing into the grid should still start an edit on the first keystroke. A user who starts entering a product directly should not lose anything, though I still want to check that against the grid's EditMode.

In SalesJobsTests I pin this down in the existing flow. After Abre(varCd), the test clicks varCd.txtCliente and then types "800001" with Enter. It asserts that lblCliente shows "CLIENTE TESTE VENDAS", so the client lookup is proven to have taken the code. The product entry and the 30,00 total checks that follow stay unchanged.